In the DriverTest.UIView handlers, the validation guards that stop when no arm is chosen in idArmComboBox or no plate is chosen in listviewPlate report the problem through a helper with an unreadable name, ww1HkiwoeiF6RtYMLT9. The call should read as showing a message to the user, so maintainers can follow the guard logic.

Two handlers in this file open with the same pair of guards. If idArmComboBox.SelectedIndex is below zero, or listviewPlate.SelectedIndex is below zero, they pass a looked-up string to ww1HkiwoeiF6RtYMLT9 and return early. The string ids, 2230 and 2252, and the early return stay as they are. Only the name of the reporting helper changes, to ShowMessage, which matches its role here. The related file is getting the same treatment: MoveAxisTo, Sleep, GetSelectedIndex and TextEquals replace unclear names. I'm leaving bd6yp5K5g6nyqXBMMjS alone, since renaming only the call keeps this change narrow.

The rename has to reach wherever ww1HkiwoeiF6RtYMLT9 is declared. Any other callers in the project still need a look. Leftover references would break the build, so compiling is the main check. A test should confirm that with no arm selected, or with no plate selected, each handler still shows the message for its id and does nothing more.